When a vote task's result is opened, the generic teach-task result view cannot find the vote result child view. This happens in every place the result can be opened: live in class, including answer mode; a class's answers; a class's task list; and a taught lesson. Teachers are left without vote results there. The vote result view needs to be found in each of these environments.

The generic result view, which the comments call 046 TeachTaskResultView, picks a child view by a key. That key is the child task type, the Single show type, and the task's show model and usage environment. VoteTaskResultView implements ITeachChildTaskView, but it declares nothing that ties it to a key, so the lookup misses it. To register it, I can reuse TeachTaskContract from AddinService.Attributes.TeachTask. The class-test result view is being registered the same way, for Favorites, which keeps both registrations consistent. A single broad registration would be simpler, but the lookup matches the environment and show model exactly, so I need one attribute per case. The cases are LessonPrepareTeachProcess, a second one for in-class answer mode with OnlyShowResource, PrepareCenter, PrepareLessonDetail and Student. I map these to the 011, 029 and 051 callers in the comment. That mapping is my reading and still needs a check against the callers.

Edge cases: if an environment or show model combination is missing, the lookup silently fails. Two views declaring the same key could also clash, and I should check that. The attribute also needs its using directives. A test should resolve Vote/Single for each of the five combinations and get VoteTaskResultView, and it should check that Favorites still resolves to ClassTestResultView.